The player test suite keeps duplicate private copies of the same output-checking helpers. GarageTests and TutorialTests each define their own AssertInOrder, which checks that a list of fragments appears in order in the player's printed output. The helper that extracts what one typed command printed lives on UITaskTests, so UIAchieveTests has to reach into another test class to use it. These helpers should live in one shared place that every test can call. Each check should behave exactly as it does today, so the tests can no longer drift apart.

Right now GarageTests has a private static AssertInOrder. It walks a list of string parts and searches for each one with an ordinal IndexOf, starting just past the end of the previous match. If a part is missing, it fails with "not found in order:" followed by the part and the whole output. TutorialTests has a near-identical private copy; the only difference in the body is that one writes System.StringComparison in full and the other relies on a using. Separately, UITaskTests exposes an internal static After that finds "> command\n" in the output and returns the text printed up to the next "\n> ". UIAchieveTests calls it as UITaskTests.After, so one test fixture depends on another.

The need comes from duplication and misplaced ownership. Two copies of AssertInOrder can drift apart, and a helper living on a test class is the wrong place for code other fixtures use. PlayerRun is the static class the tests already go through for running the player and for SavedGame, so it is the natural home. I'll make both helpers public static members there and delete the local copies. I could instead create a base test class that every fixture inherits from, but these fixtures have no inheritance today and PlayerRun is already referenced everywhere. Adding two methods to it is the smaller move.

The bodies move over unchanged, so behaviour stays the same. AssertInOrder moves the search position past the end of each match, so repeated parts must appear repeatedly, not overlap. GarageTests relies on this when it lists the same level label more than once. After adds the command length plus three for the "> " prefix and the newline. It then searches for "\n> " starting one character back, so that a command with no output, where the next prompt follows at once, comes back as an empty string. UIAchieveTests checks exactly that with Assert.Equal("", ...) on "show item/13". When no later command exists, After returns the rest of the output. Both helpers use Assert from xunit, so PlayerRun needs xunit and System in its usings; I'll check that it already has them.

Everything else changes mechanically. In this file every AssertInOrder call becomes PlayerRun.AssertInOrder. The calls keep the same arguments, including the compound fragment "> show colorprice\n> tap color/4" that spans a prompt boundary. TutorialTests gets the same treatment, and UITaskTests and UIAchieveTests switch from After and UITaskTests.After to PlayerRun.After. Once the copies are gone I'll look for any other test file that still calls a removed local helper or UITaskTests.After, since more files change with this. TutorialTests may lose its last use of StringComparison and leave a stale using behind, which is harmless.

The Assert.DoesNotContain checks in GarageTests still use output.Substring(output.IndexOf(...)) directly, and they are fine as they stand. I could rewrite them with After, but that would change what range they look at, so I'll leave them alone.

No new test is needed. The existing Garage, Tutorial, UITask and UIAchieve tests already exercise both helpers heavily, and they should pass unchanged. That includes the empty-result case of After and the repeated-fragment ordering in AssertInOrder, which together pin down that the moved code behaves the same.